Several shared enums lack members that code elsewhere now relies on. For example, the attachment handling checks for a "move into project" action that does not exist, so that code cannot build. The enums need the missing cases added: the attachment action, several status values, more host or client kinds, more column-set identifiers, and an explicit "none" rating. Every value that already exists must keep its current meaning.

Today these enums stop at their last members: the attachment action at Move = 2, the status enum at Invalid = 8, the host kind at WordAddIn = 2, the column-set enum at ReferenceFullExportCommon = 111, and the rating scale at Positive = 2. The attachment code, probably working with AttachmentAction, now compares against MoveIntoProject and falls back to Copy unless the project is DesktopSQLite. Until that member exists, the code does not compile. The other enums have the same kind of gap.

I append every new member after the last existing one and give it an explicit number. I do not insert or reorder, because the integers may be stored or passed across boundaries. Renumbering would silently change what old data means. The rating scale is the awkward case: Neutral already holds 0, so None cannot take 0 without breaking meaning. It goes at 3, above Positive. That makes "greater than Positive" checks and ordered comparisons risky, and any such code still needs a look. Switches over these enums with a throwing default, or with exhaustive handling, also need checking for the new cases. A test should fix every existing numeric value in place and confirm that all values in each enum are distinct.